Each page that shows the banner starts a ten-second Device.StartTimer re-check when it appears, and that timer never stops. Leaving a page doesn't stop it, and coming back starts another one. The timers pile up and keep querying the database and changing IsSomethingVisible on pages nobody is looking at. The re-check should run only while its page is on screen, with at most one running per page.

Right now the appearance handler creates a context, works out whether the banner should be visible, and calls Device.StartTimer from inside Task.Run. The callback returns true unconditionally, so the timer repeats every ten seconds for as long as the app runs. Every later appearance adds another timer on top. One comment even says that nothing ever returns false. Stopping a StartTimer loop means returning false from the callback, so the callback has to be able to tell that its page is gone.

I'll keep a counter, bannerCheckFinalCutPro. It increments on each appearance and again in a new OnDisappearing override. Each timer saves the value it started with and returns bannerCheck == bannerCheckFinalCutPro. A single bool wouldn't be enough: if the page disappears and reappears within ten seconds, the flag would be set back to true and the old timer would keep running next to the new one. A stale timer may still fire one more time after the page disappears before it stops. That is acceptable.

The same pattern applies to every page that has this timer. A test should push and pop a page several times and check that only one re-check keeps running, and that it stops after the page disappears.